The bundle data manager still talks to systems this game doesn't have: a static in-app purchases helper, a gameplay-level world object, an analytics manager from another namespace, and a backdoor controller that reports a "HangarScene". It therefore doesn't fit with the rest of the game. A granted bundle should use the game's own in-apps manager and analytics. Whether the player counts as monetized should come from how many cars they have unlocked. Purchase notifications should wait until the Garage scene is loaded. Car bundle definitions should be readable from the game's resources, and each bundle entry should resolve its car bundle when the manager starts.

Right now the purchase path in ManagerBundlesData does several things before and after saving. It calls InAppPurchases.RemoveNonConsumable for auto-consumable bundles. It decides "monetized" from WELDALOR.GameWorld.Instance.gameplayLevelID, and it reports to WELDALOR.AnalyticsManager.OnBundleBought. It also fires OnBundlePurchased only when BackdoorController.Instance.currentScene equals "HangarScene". The update loop uses that same scene check to deliver a pending notification. None of these collaborators belong to this game. Its in-apps manager is the singleton InAppsManager, its analytics is ManagerAnalytics, its player level is the number of unlocked cars, and its garage scene is called "Garage". So this class has to be rewired onto the game's own services.

For the scene check I plan to use SceneManager.GetSceneByName("Garage").isLoaded instead of some scene tracker of my own. An unloaded scene comes back invalid with isLoaded false, so the existing deferral still works as before. If the Garage isn't open, pendingOnBundlePurchased holds the notification until the update loop sees the scene loaded and not paused. Auto-consumable removal moves to InAppsManager.Instance.RemoveNonConsumable, which needs a new instance method there. Monetization becomes ManagerCarInfo.Instance.GetNumOfCarsUnlockeds() > Consts.MONETIZATION_LEVEL. That is a strict comparison against 1, so only a player with more than one car unlocked counts. Consts needs that constant, and ManagerAnalytics needs FireBundleBought plus a bundle_bought event and subscribed/monetized data ids. SaveGame.SaveGlobalData also has to exist as a static so the save call resolves.

The class also needs access to the car bundle definitions. I'll add a Bundles property that lazily parses a JSON TextAsset from Resources into a BundleQuery the first time it's read, and caches it in a private field. Loading lazily avoids touching Resources when nobody asks. The catch is that a missing asset or malformed JSON fails on first access rather than at startup. In initialization, once past the initialized guard, I'll call GetCarBundle on each entry of bunldesInfoList, guarded against a null list. That call probably resolves each entry against Bundles, so I should check that GetCarBundle exists on BundlesInfo and is safe to call more than once.

Tests should cover three things. A bundle granted while Garage is loaded notifies immediately. One granted elsewhere notifies only after Garage loads, and never while paused. The analytics event carries the bundle id with the right subscribed flag and a monetized flag that flips only above one unlocked car. Another test should check that Bundles parses the resource once and returns the same array on repeated reads.